The admin screens for attached catalogues (the list, details, create, edit and delete pages, and the form posts behind them) open for anyone, whether or not they have signed in. Other back-office controllers are being brought under the same rule. Every one of these management actions should require a signed-in user. Anonymous visitors should be sent to the login page instead of seeing or changing catalogue data. Site content should be editable only by people who have logged in to the admin area.

Right now none of the AttachCatelogy actions carries any authorization attribute. AdminListAttachCatelogy pulls the full list from attachCatelogyRepository.getListAttachCatelogy(). Details, Edit and Delete load a record by id. The HttpPost overloads of Create, Edit and Delete write through the repository. Nothing checks who is asking, so the admin pages and their posts answer any request. The same gap exists in AdminController, AdvertController, PictureController, PictureCatelogyController, ProductCatelogyController, LinkWebsiteController and CKEditorImageController. Those get a class-level Authorize in the same pass.

For this controller I put Authorize on each admin action: the list, Details, both Create overloads, both Edit overloads and both Delete overloads. I don't put one on the class. All the actions I'm touching are admin-only. But I still need a look at the rest of the class for any action meant for public pages, which should stay open. If it turns out there is none, a class-level attribute would do the same job. On the POST overloads, Authorize sits next to HttpPost, and the order doesn't matter. Authorize only checks that the user is authenticated, not any role. That matches what the other controllers get now.

A test should confirm three things. An anonymous GET to AdminListAttachCatelogy, Details, Create, Edit or Delete gets redirected to the login page. An anonymous POST to Create, Edit or Delete is rejected before the repository is touched. A signed-in user still reaches each view as before.